"Show in HVSC" for a playlist entry crashes when the tree does not contain that entry's folder or tune. This happens when a search has filtered the tree, or when the collection lacks the file. The command should still show the tune's details instead of failing.

The method that jumps from the focused playlist row into the HVSC tree sets HVSCFolderView.SelectedNode and SidList.SelectedNode from GetNodeFromPath, using sCurrentComposerNode and sCurrentSidNode. It calls EnsureVisible on each right after setting it. If a search has left the composer's folder out of the tree, or the tune is missing from the collection, GetNodeFromPath probably returns null. Selecting null leaves SelectedNode empty, and EnsureVisible then throws a NullReferenceException. Nothing after that runs, including reading the focused row's SubItems[2] and loading the title. The wanted outcome is to skip the scrolling when nothing is selected and carry on.

I use null-conditional calls rather than bailing out early, so the later code still fills the details, for example lblSidTitle. A test should run a search such as "Zork" that hides the folder, then trigger PlayShowInHvscMenuItem, and assert that lblSidTitle starts with the tune's title.